The town date test only covers the case where the girl invites the player home and no touch arrives in time. That reports "home touch 0 girl 4 result 0" and ends home mode with no point. The path where the player touches her head in her room, is rewarded, and then leaves is never checked. The test should touch her head, confirm that the touch counts and raises her preference, and then leave home mode by tapping. This covers the scoring that players actually play through.

Today the test reaches "Welcome to my room. Make yourself at home.", clicks panChat, and asserts "town: home touch 0 girl 4 result 0". That is the no-point branch. Later it expects "town: girl 4 preference 140". I want to click CB10004(Clone)/Head instead. A single click is not reliable: her line is still showing, and home mode may not take touches yet. So I retry the click up to 10 times and stop once stage.ServerSaw reports "town: home touch 1 girl 4 result 1". After that I assert that preference reaches 120. Then I wait for objHomeClick to appear after her reaction and tap it, which ends home mode before Flows.ToMain.

The reward is 10 points, so the final preference check changes from 140 to 150. Retrying with the server log as the stopping condition seems better than a fixed wait. The server line is the real signal that the touch was accepted, and it covers clicks that land while touches are not yet enabled. The test should pin down three things: the touch result is 1, preference goes up by 10, and objHomeClick is the way out. The comment above the home step needs rewriting to describe this path.